When a dish's short name is in Chinese, the Oblarel dish file is not written correctly: the short name is cut by characters rather than bytes, so a name like 黄瓜 can make the whole conversion fail. The short-name column should be cut to 4 bytes, consistent with the other fixed-width columns.

The dish line is built from fixed-width columns, and the test expectations imply that PdaUtil.PadString counts bytes. 宫保鸡丁 is followed by 10 spaces to fill the 18-column name, so each Chinese character takes two columns. The short name is padded to 4 the same way, but then `.Substring(0, 4)` is applied, which counts characters. For 黄瓜 the padded string is probably still two characters, so Substring(0, 4) throws. The catch then reports the whole conversion as failed, even though earlier files were already written. With ASCII names like GBJD the width happens to match, which is why this has gone unnoticed.

I'll use PdaUtil.bSubstring to cut to 4 bytes, as the Mivelia side does, instead of writing a separate length check. I'll also reword the comment to say "cut to 4 bytes". I still need to check how bSubstring handles a cut that would split a double-byte character. The test should add a second dish with ShortName 黄瓜 and assert the exact line for both dishes, with 黄瓜 at the end of the Chinese dish's line.